The in-cell buttons in this grid show no visible face, so users cannot tell the delete button from the edit button. The delete button should show a cross and the other button a plus-minus sign, in the button's current colour, so each button's purpose is clear at a glance.

This grid view derives from a base class that draws per-cell buttons and offers an overridable hook, DrawDetailsForButton, for painting what goes on top of each button bitmap. The class does not override it, so the buttons come out as blank shapes. I'll override the hook and draw a single glyph. When the column is the Delete column I draw "×", and for any other column "±". I use the colour the base passes in, so the face follows the focused and pressed states. I draw into the full bitmap rectangle with the existing formatButtons string format, which probably centres the glyph, and the control's Font. The brush goes in a using block so it is disposed on every paint.

I am choosing a text glyph over loading image resources because it scales with the font and needs no new assets. I should still check that the base calls this hook only for button columns. Otherwise any non-Delete column would wrongly get "±". Tests should confirm each column shows the right glyph, the glyph changes colour when focused or pressed, and no GDI handles leak during repeated repaints.